The Windows UI helper that starts the backend, checks the AD admin group on save, and writes favourite lists, printers, infrastructure, departments, computers, program users and settings still uses old enum names. These are the old backend type, item type and program setting names that the shared classes and the sibling helpers no longer use. The file needs to use the same names as the rest of the UI: the service backend for live work, the file-system backend for offline work, and the current item-type and setting names. Each save should then still refresh the right data, and the group check should still read the right settings.

This helper talks to the backend in several places. The normal connect path, the licence-file import, the access-account save and the change-log write all call StartUp with BackendTypes.SQLServer. The offline path uses BackendTypes.XML. The sibling helper that opens the main and log connections uses a different spelling, ConnectionString and Test, and it is moving to WCFService and FileSystem. So the backend names across the UI helpers are neither consistent with each other nor, probably, with what BackendTypes now declares. I will move every live StartUp in this file to WCFService and the offline one to FileSystem, matching the sibling.

The save routine has the same drift. After each block is written it calls r.ReadData with an ItemTypes value. Today those values use names like FavoritenListe, PRINTSERVER, INFRASTRUKTURZIEL, DEPARTMENT, COMPUTER, PROGRAMMUSER and PROGRAMMEINSTELLUNG. The reader's switch is being keyed on FavoriteList, ProgramSetting, ACDepartment, ACComputer and CommonInfrastructureObject. The printer, print-server and program-user cases probably use Printer, Printserver and ProgramUser, but I still need to check that against the ItemTypes definition. I care about getting each mapping exactly right, not just getting something that compiles. If a save passes a value the reader's switch does not handle, the reload quietly does nothing, and the UI shows stale data after a successful save. So each ReadData call must use the same member the reader's case label uses for that kind of data.

The AD group check before saving uses two settings with unclear names: ADGerteAuswahlGruppe is read as the domain and ADGerteAuswahlGruppeDarfAlle is read as the group. The renamed settings are AdminDomain and AdminGroup. Both the IsChanged guard and the two GetStringValue reads have to move together, with domain going to AdminDomain and group to AdminGroup. Swapping them would send the group name as the domain to ADFunctions.GroupExists. That would fail the lookup, block the whole save, and open the settings page for no reason. The guard only runs when one of the two settings was edited, and that should stay as it is.

I could add aliases or a translation layer that maps old names to new ones. But the sibling helpers are already switching to the new names directly, and keeping two vocabularies would bring back the same mismatch this work removes. A straight rename keeps the save order, the Failed short-circuiting and the progress events exactly as they are. Only the enum members change.

Other helpers are affected too. The sibling files also pick up renamed ProgramSettings members (SelectUILanguage, LogRefreshInterval, Logs4UsersVisible), ChangeTypes.IsNew/IsChanged, ListTypes.LocalList and MainForm.Workspaces.File. Other places in the project probably still use the old names and need a search. The SaveProgressStatus names such as FavoritenListSaveStart are not being renamed in this file, so I will leave them alone.

A test should check three things. First, a save with changed favourite lists, printers, print servers, infrastructure, departments, computers, program users and settings reloads each of those collections through the reader, with each reload reaching its case and not falling through. Second, the live connect path starts with the service backend and the offline path starts with the file-system backend. Third, when only the admin group or only the admin domain is edited, GroupExists receives the domain setting as the domain and the group setting as the group, and an unknown group stops the save before anything is written.